Clearing a table design by passing a null or empty string to setStateXml leaves the manager holding a silent operation collection. That collection is not connected to the manager, so later operations added to the cleared design do not behave like ones added to a normally loaded design. After a clear, the design should act as a normal, live design.

Right now setStateXml, when stateXml is null or empty, stores the previous operations from engineManager.getOperations(). It then calls engineManager.init with a TdNamedOperationCollection wrapped around a new TdOperationCollectionSilent, raises GRID_CHANGED through raiseEventWhenOperationsChanged(previousOperations), and returns without touching the XML parser. The silent collection has no reference to this manager, so anything added to the design after a clear is probably not reported back to it. The cleared state is effectively disconnected.

The fix is to build a TdOperationCollection(this) in place of the silent one. The named wrapper, the early return and the comparison against the previous operations all stay the same. I prefer this to keeping the silent collection and re-notifying by hand, because binding to the manager is what a normal collection already does. I still need to check whether TdOperationCollection raises events during construction or init, since that could fire an extra GRID_CHANGED on clear. The comment needs updating to match. A test should clear an existing design and check that GRID_CHANGED fires exactly once, clear an empty design and check that no event fires, and then add an operation after the clear and confirm the manager is notified.